The topic picker can only be opened from the main list page, which must first copy the tag list into shared app state and hand the picker a callback. It should open on its own and still report the chosen topic back, so the list's topic filter keeps applying.

Right now BtnArgomento_Clicked fills App.tagList with a fresh copy of App.myRassegna.tagsList and then pushes a modal SelectArgomento built with ed as its callback. That ties the picker to one caller and to a shared static it has to read. I want the picker to take no arguments and announce its choice through MessagingCenter, with this page subscribing once in its constructor and routing the message to the existing ed handler. This avoids threading a delegate through the constructor, and ed itself keeps doing the filtering. The picker probably has to load its own tags now, so that part of SelectArgomento still needs a look.

Subscribing in the constructor means each instance of this page registers once. I should check whether the page can be built more than once, and whether anything ever unsubscribes, because a repeated subscription could make ed run twice. A test should open the picker, pick a topic, and check that ed runs exactly once and the list is filtered by that topic. It should also check the picker still lists the current tags.